Comments throughout the analysis engine and data model still carry old tracker references and dates, such as "3/1/2010 - FGSVS-551", "JIRA BFD-1871", "HIM-254" and "Requirement#37". Those tickets mean nothing to whoever reads the code now, and they bury what each comment is actually trying to say. I want these tags stripped from the comments so that only the explanation remains, reading as a normal sentence. Behaviour must not change at all: every constant, condition and algorithm list entry stays as it is. Only the wording of the comments should change.

In this file the clustering and peak-detection code has comments that begin with a date and the FGSVS-551 tag. Examples are the note above the W_0_inv precision scaling by 0.001, the one about beta_0 set to 1E-4, the remark about VC2020_29_0001_01 clustering better without smoothing, the warning that the iLeftPeak logic is not robust yet, the note on dropping the percentage to 0.25, and the two-case description for X/X versus X/- and X/Y versus -/Y. The text after each tag still explains something useful. The date and ticket prefix tell a reader nothing without access to that tracker.

I plan to cut only the prefix and capitalise the first word of what remains. That way each comment reads as a normal sentence. I am not rewriting or removing the comments. The technical content stays: the note that beta_0 departs from 1.0, which sample identifiers motivated the smoothing choice, and "dropped this from 7 to 5". That history still helps anyone tuning these constants. The sample identifiers are not ticket references, so they stay as well. The same approach applies elsewhere. In the algorithm name table and the delegate array, the trailing HIM tags come off. In the barcode check, the BFD-1871 references go, but "RT-PCR Chip Barcodes" stays because it explains the 160 and 166 prefixes. In the re-process branch, the "Requirement#37-" prefix is dropped.

The main thing to watch is that no code token changes along with the comments. In the algorithm name array, the last entry "CalculateQPCRTms" must still have no trailing comma. The odd tab indentation on a couple of entries should stay as it is, so that only comment text moves. The name list and the delegate array need to stay aligned entry by entry. That is easy to break if a line gets edited carelessly while stripping comments. Other files probably hold similar tags, and those still need a search.

No behavioural test is needed. The code should compile with identical output. The existing analysis tests should pass unchanged. A search for the old ticket patterns should come back empty across the edited files.